The backspace handler in the address box control uses terse local names: `sstart`, `len`, and `incomingData`. `incomingData` is especially misleading because the value is the number already in the box, not data arriving from anywhere. The names should say what each value is, so the deletion logic can be read against its explanatory comment. Behaviour must stay exactly the same.

The handler first reads the caret index and the selection from `AddressBox`, and it does this before touching `RemotePartyNumber`, because rebinding moves the caret. It then returns if the number is empty. When the caret is past position 0, it removes the character before the caret if nothing is selected, or the whole selection starting at the selection start if something is. When the caret is at 0 and the box is not focused, it removes the last character. The comment explains this with examples, but the code uses `sstart`, `len` and `incomingData`. `incomingData` implies an external source, and `len` could be mistaken for the string length.

I want to rename these to `selectionStart`, `selectionLength` and `number`, matching the `AddressBox` properties they come from and the view-model value they copy. `start` stays as it is, because it changes meaning within the method: it starts as the caret and ends as the new caret position. This is purely local, so nothing else has to change. The reads must still happen before the early return, and the order must stay the same. Existing tests of backspace with and without a selection, and of the unfocused trailing delete, should pass unchanged.